Two response checks misbehave. An empty reply to a command should count as neither a NAK nor an error, but checking it fails instead of returning false. A MEMS sensor with no active alarm conditions is reported as in alarm, because the bit that marks its kind is read as an alarm. Both answers should be correct.

Today ResponseIsCorrupted and ResponseIsError test ResponseData?[0] first and ActualResponseSize == 1 second. The null-conditional only guards a null array. An empty array that Parse(new byte[0]) leaves behind probably still gets indexed, so the call throws instead of answering false. I will put the size test first so that && short-circuits and no byte is read unless exactly one exists. This also keeps the existing rule that only a lone 0xB6 or 0xB7 counts as NAK or ERR. In SensorStatusResponse, IsInAlarm masks AlarmConditionUnparsed with 0x7f, which drops only bit 7 (Digital). Bit 6 marks a MEMS sensor, so every MEMS status reads as an alarm. Masking with 0x3f excludes both kind bits, and the doc comment has to say so.

The tests should pin down three things. An empty response reports neither corrupted nor error. A SensorStatusCommand reply with 0x40 in the status is IsMems but not IsInAlarm. Its reading still comes out as the 25.0 the test expects, so narrowing the mask leaves the rest of the parse unchanged. The existing one-byte NAK and ERR cases keep guarding the reordered checks.